The tutorial pointer has no way to point at the HUD crafting button or the crafting window during tutorial quests. Quest steps now name the elements the pointer should select, so those elements have to exist in the scene. Without them, the first tutorial step has nothing to point at.

This test scene setup builds the installer's fields by hand. It creates the pointer frame and its finger image, then assigns panels and databases through Assets.Set. The interactable manager is being taught to follow quest steps: on a step's start it selects the element that step names, moves on when that element is pressed, and lets go at the quest's end. It looks elements up by window uid and component uid. The first tutorial step names "Crafting", but nothing in the setup carries that uid, so the pointer would find nothing.

I'll reach into the installer's existing objects with CoreField: the controls panel's _craftingButton and the _craftingView. I'll add an InteractableComponent to the button and an InteractableWindow to the view, and set each one's private _uid to "Crafting" through Assets.Set, the same way other fields are filled here. This means no prefab has to change. The "Plank" and "Rope" elements are probably already registered elsewhere, but that still needs a look. The test should check that the crafting button is selected once Tutorial01 starts, that the selection moves to Plank after a click and then to Rope, that nothing is selected after the quest ends, and that no errors are logged.